The tests for the replicator monitor's History tab cover too little. When several Custom snapshots exist for a connection, nothing checks that reading the Custom counter back gives the latest one, with its time and the totals as they stood then. Nothing checks the connection's last package time either, or that a publish server's package stats honour the chosen time interval: last hour, last day or all. A regression in any of these would give wrong figures in that tab and go unnoticed. I want tests that pin all three down.

The existing test sets up a publish server and a connection, then inserts one completed outbound package with three events. It takes a Custom snapshot with PerformanceCounter.CreatePerformanceCounterSnapshot and checks that the returned time is close to now. It checks that a PerformanceCounter built for that connection and type has that time as its CreatedDate. It also checks that the connection's PerformanceCounterCurrent, reached through the publish server's Servers[1].Stats, counts one package and three items. That is all it checks. It never looks at the totals stored in the Custom snapshot itself, and with only one snapshot there is no way to tell "the latest snapshot" from "any snapshot".

To close that gap I take a first Custom snapshot right after the connection row is inserted and before the package exists, so its totals should be empty. The second snapshot comes after the package. When I then construct the Custom counter, it has to carry the second snapshot's time and one package with three items. If the lookup returned the older row, or mixed rows, the time or the totals would fail. The first snapshot's exact totals are probably zero, but I only rely on them differing from the second's.

While I have the connection's stats in hand, I keep a ServerStats reference rather than going straight to PerformanceCounterCurrent. That lets me also assert LastPackageProcessingTime, which the History tab's connection grid shows. The package is inserted just before the check, so I compare against the current UTC time with the same one-minute tolerance the test already uses. That keeps clock skew between the test host and the database from failing the test while still catching a missing or default value. The doc comment needs rewording to describe the latest-snapshot and last-package points.

The time interval is a separate concern, so it gets its own test. I insert a single outbound package with status 1 and a CreatedDate set two hours back using the database's own clock, getutcdate() - interval '2 hours'. Using the database clock matters for the same skew reason: the filter presumably compares against server time, and the window edges at one and twenty-four hours are far enough from two hours that small drift does not matter. Then I read the publish server's PackageProcessingStats and set PackageThreshold to 24, -1 and 1, checking OutboundCompletedPackageCount after each change. I expect the package to count for 24 and for -1, which the tab uses for "all", and not for 1.

Setting the threshold and reading the count on the same object assumes the count is recomputed per read, not cached from the first call. That is what the tab needs when the user switches intervals. If it turns out to cache, the test will say so, and that is worth knowing. I order the cases so the zero case comes last, after two non-zero reads, which makes stale caching show up as a failure rather than pass by chance.

No production code needs to change for this. If any assertion fails, the fix belongs in the counter lookup, the last-package query or the interval filter, and the test describes the expected behaviour plainly enough to guide it.